The form code in the OCR viewer has accumulated small pieces of noise. There are casts to the type a value already has, parentheses around single expressions, a boolean written as a ternary that returns true or false, and locals that exist only to be passed on once. The same pattern shows up in the Drive and image helper code. None of this changes behaviour, but it makes the zoom, rectangle and search paths harder to read and review. I want these spots simplified so the code says plainly what it does, with no change in behaviour or displayed text.

I am looking at five places. The zoom menu handler wraps sender.ToString() in extra parentheses before stripping the full-width percent sign. The zoom routine casts SellRect.Scale to float before calling OCRRectList.SetZoomPos. DrawRect computes ResizeMode as a condition followed by "? true : false". The status text casts sWidth and sHeight to int before calling ToString. In CallBackSearch and CallBackReplace, e.SeachInfo goes into a local si that is used only once, and then into SearchText or ReplaceText. In the other file, a credential declared as null and assigned on the next line, and a Color.Transparent local used only once, follow the same pattern.

The risky part is the casts. Dropping a cast is only neutral if the value already has that type. Before dropping the int cast, I need to confirm that sWidth and sHeight are declared as int. If either is a float or double, ToString would start printing fractions in TsPos and change what users see. Likewise, SellRect.Scale should be a float, or at least convert implicitly to whatever SetZoomPos takes. If it were a double, removing the cast would not compile, so the compiler would catch that case. The ToString case would fail silently, so I check those declarations first. The ternary and the single-use locals are exact equivalents. The odd name SeachInfo stays as it is, because renaming it would reach into the event args type and beyond this cleanup.

Nothing else needs to change alongside this. There is little new to test. The existing behaviour should be checked by hand. Choosing a zoom item such as 120％ should still set the zoom index and redraw. The W/H readout in Edit and MoveRect modes should show the same whole numbers as before. Shift-dragging in Resize mode should still resize. Search and replace callbacks should still run.